The DatabaseMergeRepository still sits in the old VALMEBEX.Core.Repositories namespace. It also imports old VALMEBEX namespaces that are moving to the FM root. Its namespace and references should follow that move so it keeps compiling and resolving types alongside the rest of the codebase.

Today the file declares VALMEBEX.Core.Repositories. It imports VALMEBEX.Common.DataModel, VALMEBEX.Common.Framework, VALMEBEX.Common.Framework.I18N, VALMEBEX.Core.Businesslogic.DatabaseMerge and VALMEBEX.Core.Repositories.Impl. The project is moving namespaces to an FM root, so this repository needs to move with it. It implements IDatabaseMergeRepository and depends on DatabaseMerge business logic and Impl helpers, and those are probably under FM now. I'll change the namespace to FM.Core.Repositories and point the Framework, Businesslogic and Impl imports at FM. I'll add FM.Common.DataModel and FM.Common.Framework.I18N but keep the VALMEBEX DataModel and I18N imports for now. Other files take the same transitional approach, because some types in those namespaces probably haven't moved yet.

The risk in keeping both is ambiguous type names wherever a type exists under both roots. A clean compile is the real check. No behaviour changes, so there is nothing new to unit-test. Existing DatabaseMerge tests and anything resolving IDatabaseMergeRepository through DI or reflection by full name still need a look.